The server's admin pipe commands are out of step with the shared enums and the configuration writer. The command that dumps the clustered configuration to a file reads a different settings slot than the one the configuration writer fills, so the exported file may not match what was saved. Creating a server administrator and stopping a running database also refer to enum members that no longer fit the current vocabulary. These commands should export the saved configuration, grant a new administrator full rights, and stop a running database.

In the pipe handler, the configuration export checks that `_dbConfig` is a `DatabasesConfigurationScale`. It then calls `ConfigDbConnector.ReadConfigString(SettingsKind.Primary)` and writes the result to the given file. The configuration writer, however, saves with `SettingsKind.UserConfig`, and that call is moving to `SettingsKind.Config`. The reader has to use the same kind, or the export returns whatever sits in another slot. I am switching the read to `SettingsKind.Config` so that both sides use one name. I am not adding a mapping between the old names, because one settings kind for the main configuration is simpler to reason about.

Administrator creation passes `AdminAccess.All` in both branches: the Postgres-backed `ServerAdminConfigurationPg` and the plain `ServerAdminConfiguration`. Both need the same member, `AdminAccess.Full`, so the two storage paths cannot drift apart. In the stop-database command, the check `state == DatabaseState.Connected` decides whether `_databaseManager.StopDatabase` runs. The running state is now `DatabaseState.Launched`. If I leave this comparison on a member that no longer names the running state, the command silently skips the stop, so it must be updated together with the enum.

This looks like part of a wider rename; admin journal and share enumeration code are also moving to new member names. I still need to search for any remaining uses of the old names, including serialized or persisted values that might depend on them. A test should write a configuration through the writer, export it with the pipe command, and compare the two. It should also confirm that a newly created administrator has full access, and that stopping a running database calls `StopDatabase` while a database in any other state is left alone.